When a caster in frog sage mode lands a hit on something that is not a pawn, the frog sage effect gets nothing to strike. The main target of that hit receives no frog sage damage. The struck thing itself should take the extra damage whether or not it is a pawn.

In TryGiveAdditionalDamages, the pawn variable is the victim cast to a pawn, and it is null when the victim is not a pawn. The frog sage block passes that pawn into ability_FrogSageMode.DamagePawn along with part. Against a non-pawn target, DamagePawn therefore gets null for the main victim. Its animation.Attach call and the damage both have nothing real to act on. The edge-cell loop still hits the pawns standing on the facing edge, so only the main target is missed.

The simplest fix is to widen DamagePawn to take a Thing and to pass victim directly. I am not adding a separate non-pawn branch. I still need to check that everything inside DamagePawn, including Attach, works on a plain Thing. I also need to check that the edge-cell loop does not strike the main victim a second time. A test should land a melee hit with frog sage active on a non-pawn target and confirm that the target takes the damage. Pawn targets should still behave as before.